The confirm/cancel view model's constructor declares a local confirmHotKey that it never uses, because ConfirmInputKey fetches the "Confirm" hot key again inline. The dead variable clutters the code and draws an unused-variable warning. The cleanup should leave behaviour exactly as it is.

At the end of the constructor, ConfirmText and CancelText are set from GameTexts. The code then builds ConfirmInputKey and CancelInputKey from hot keys in the "GenericPanelGameKeyCategory" category. Before that, it looks up the "Confirm" hot key into confirmHotKey. Nothing reads that local, since ConfirmInputKey repeats the same GetCategory/GetHotKey call inline. The extra lookup is harmless but dead.

One option is to keep the local and pass it to CreateFromHotKey. That would fit only if CancelInputKey got a matching local, and the inline style already used for both keys is simpler. So I just drop the unused declaration. I'm making the same kind of tidy-up elsewhere: single-use locals for a message TextObject and a sound event string get folded inline. No test is really needed. The dialog should still show the same confirm and cancel key prompts.